The UI tests that start the main player form under Mono now and then fail without any fault in the player. Sometimes showing a new form throws a NullReferenceException inside Mono's X11 driver while the window's menu is set. That form never loads, and the test fails with "the first page did not load" or with the exception itself. The start-up helper should reliably hand back a loaded form even when Mono drops a freshly made window. Callers must use the form it returns, which is not always the one they passed in. Flaky tests hide real regressions, so this matters.

Today, Started takes a form, or makes a new one, calls form.Show(), and then waits until the splash is hidden and InitThread has built the two-item menu ending in "View". Dispose already collects garbage twice and waits for finalizers. That way libgdiplus does not free a font while another is being made, and Mono's X11 driver does not reuse a window number that a later finalizer frees. That cleanup runs only at the end of a test, though. A test that makes several forms, as SettingsTests does, can still create a window while an old one is being torn down. The stack trace then shows XplatUIX11.SetMenu failing because the driver has lost the new window's record.

I will move the collect-and-wait loop into a shared Settle helper and also pump Application.DoEvents in each pass, so the old windows' last messages are handled before a new one is made. Started calls Settle before every attempt. Settling alone may not be enough, so I also retry: up to three attempts, catching only a NullReferenceException whose stack trace mentions XplatUIX11.SetMenu. Such a form is dead, so I dispose it, clear the variable and build a fresh one on the next pass. Narrowing the filter keeps real NullReferenceExceptions in the player visible. I retry instead of reusing the broken form because it never loads.

This means a caller's own form can be replaced. SearchTests must assign form = Started(form), and its Start helper takes the form ByRef, so later steps and cleanup use the live form. SettingsTests' start should take the form from Started() and add that one to _forms, not a form it built earlier. If all three attempts fail, the loop ends without a shown form. Field(form, "_splashScreen") is then called with form set to Nothing, before the WaitFor assertion with "the first page did not load" is reached.

A test should pin down that Started returns a form whose splash is hidden and whose menu has "View" second. It should also check that tests making several forms in a row pass repeatedly under Mono.